Loading destination files from a DataRow depends on extension-method conversions such as calling AsIntDB on a column value. The data layer should read FileID, DestinationID and Filename through the shared Utilities helpers directly, so it no longer depends on extension syntax being available.

FromDataRow reads FileID and DestinationID with the extension form dr["..."].AsIntDB(). When both are positive, it looks up the owning Destination through Destination.Get. If an owner comes back, it registers the file with AddFile and reads Filename with AsStringOrEmpty. Extension-method syntax ties this code to those helpers being declared as extensions and to the right namespace being imported. I want the conversions to call the static Utilities methods explicitly, with the same arguments. That also makes clear where AsIntDB and AsStringOrEmpty live.

I'll call Utilities.AsIntDB and Utilities.AsStringOrEmpty with the column value as the argument. The guard on positive IDs, the owner lookup and the order of AddFile before the Filename assignment all stay as they are. Behaviour should not change, and that includes how DBNull is handled, so a test should load a row with valid IDs, a row with null or zero IDs, and a row with a null Filename, and get identical results. The other files changing alongside probably get the same treatment. Whether Utilities still declares these helpers as extensions needs a look.